When an origin code isn't recognized, or the origin index isn't 0 or 1, the origin column in the recording form comes back empty as Nothing. Such a row can then fail to show. Every booking row should still appear, with a blank origin where no label applies.

ColumnOrigin in frmRecording turns a "code / name" origin string into a German label, such as "ARPRO / 1001" into "Debitoren / 1001". It starts sOutput as Nothing. Only the branches that recognize the code and an lNr of 0 or 1 replace it. Any other input lets Nothing reach the caller. Probably a caller treats that Nothing badly, for example when it concatenates it, assigns it to a grid cell or compares it, and so the row goes missing or the fill stops. The doc comment says as much: unknown input returns Nothing.

I will make the function return an empty string in that case. I won't guard every caller, because one initializer change covers them all. The locals sOriginDesc, sOriginName and sOriginDesc1 already start as String.Empty, so this matches them. I'll update the summary to say that "" is returned so the row still shows. The case-insensitive matching under Option Compare Text stays as it is. I still need to check whether any caller tests for Nothing and would now read "" differently. A test should feed in an unknown code and an lNr of 2, and expect "" in both cases. It should also confirm that a known code still gives its label.